The Word interop interfaces we declare by hand, such as Shapes, still present themselves as embedded equivalents of Word's own types. They should become ordinary interfaces owned by this project, able to be extended from other source files, and compiling regardless of any namespace named System.

Today Shapes is declared with ComImport, its Guid, TypeIdentifier and DefaultMember("Item"), and it derives from IEnumerable. TypeIdentifier asks the runtime to treat it as equivalent to Word's type, but ours is a trimmed, hand-shaped declaration. Its siblings (Tables, Table, ContentControls, Bookmark and others) are moving off type equivalence too. I am dropping TypeIdentifier and keeping ComImport and the Guid, so casts from Word's COM objects should still work through QueryInterface. I am also making the interface partial so more members can live in another file. The plain System usings become global::System, probably because some System name within the enclosing namespaces could otherwise capture the lookup.

Without type equivalence, any caller that passes these types to code built against the real interop assembly needs a look. A test should check that Shapes has no TypeIdentifierAttribute, keeps its Guid and DefaultMember, and still enumerates.